Every test area in the CommunicLib test project keeps its own copy of the same helpers: a poll-until-true wait, a control finder, a toolstrip clicker, and the code that wires a device to a loopback TCP line. The copies have drifted. Some pump the Windows message loop while waiting and some don't, and their timeouts differ. The monitor tests in particular need their own wait plus a hand-written message pump in the one UI test. I want all test areas to share one set of helpers so waits behave the same everywhere and fixes land once.

In the monitor tests, `MonitorPair` defines a static `Until(Func<bool>, int TimeoutMs = 3000)`. It spins with `Thread.Sleep(20)` until the condition holds or the deadline passes, then returns a final evaluation of the condition. It never pumps the message loop. That is why the control test has to fold `Application.DoEvents()` into its lambda before checking `Host.Text` and the grid rows. The Telridor rig, the Issue7 and EvrivikA helpers and the RTU fixture each carry their own variant. Telridor's waits 8000 ms and pumps. Issue7's and EvrivikA's `Pump` wait 3000 ms, pump and sleep 10 ms. The RTU fixture uses `SpinWait.SpinUntil` and ignores the result.

The root issue is duplication. Each copy encodes a slightly different idea of "wait for an asynchronous event". Whether events delivered through BeginInvoke get processed depends on which copy a test happened to get. The shared home for this is `Lines` in `CommunicLib.Tests.Core`. Its `WaitFor` replaces all the local waits, `Find` replaces the control finders, and `Attach` replaces the hand-rolled TcpClientConn wiring. In this file I import `CommunicLib.Tests.Core`, drop `MonitorPair.Until`, and route the constructor, `Register()` and every assertion through `Lines.WaitFor`.

I could keep `Until` as a thin forwarder to `Lines.WaitFor` to minimise churn. But a forwarder just leaves another name for the same thing, and the call sites are few. Replacing them directly is clearer. In the UI test I drop the inline `Application.DoEvents()`, which only makes sense if `Lines.WaitFor` pumps messages the way the old `Pump` helpers did. I still need to confirm that in `Lines` before relying on it. If it doesn't pump, the grid and textbox never update and that test times out.

Timeouts need care. The Telridor call sites now pass 8000 explicitly, which suggests `WaitFor`'s default is shorter, probably 3000. The monitor waits used the 3000 ms default before, so taking the shared default should keep their behaviour. I'll check the value rather than assume it. `WaitFor` also has to keep the final-check semantics: return the condition's value after the deadline, not merely "did we time out". Otherwise `Assert.True(Lines.WaitFor(...))` could pass or fail wrongly at the boundary. The constructor and `Register()` ignore the result, as before. `Register()` still returns null when no server info arrives, and the caller asserts on that.

The rest of the file stays as it is. The fixed `Thread.Sleep(300)` in the refused-type check still needs `System.Threading`, so that import remains. In the other test areas, their local `Until`, `Pump`, `Find`, `Click` and float helpers go away. Call sites switch to `Lines.WaitFor`, `Lines.Find` and `Lines.Attach`. `Open<T>` keeps setting `CommAddr` before attaching. Any remaining users of the removed `F32`, `SetFloat`, `GetFloat` or `Click` still need a look, to be sure they moved to a shared equivalent rather than broke.

The existing monitor tests are the check. Registration must still deliver server info and client info. The control test must see the host name and a grid row without any explicit `DoEvents`, which pins down that `WaitFor` pumps. The message, clients-clear and re-register tests must still observe their asynchronous effects within the default timeout. A small test of `Lines.WaitFor` itself would be worth adding. It should return true as soon as the condition holds, return false for a condition that never holds after roughly the timeout, and process a BeginInvoke posted to a control while it waits.